The carbon-copy report test only checks the rendered text, and it patches the requester key on fetched order data by hand. We want it to run on the seeded report as it is. It should also check that the recipient list for that report holds both the requester and the order's copy-to person, each with the right address. Without that, a missing recipient could slip through.

Right now the test loads SPS details for 600 and forces ORDERS[0].REQUESTED_BY_RESOURCE_ID_KEY to 10 before building the report. That means it is not testing the seeded data as it is. After building, it only asserts that "Alice Smith" and "1 Hospital Road" appear in cc.ReportText. Nothing checks the full set of recipients. The ORDER_PERSON_REFERENCE table also lacks an ORDER_KEY column, so a copy-to reference probably cannot be linked back to its order. The companion schema change adds ORDER_KEY for that reason.

I'll drop the manual override and rely on the seed. Then I'll use CarbonCopy directly, which is more direct than scraping report text. I call SetCCAddressKeysByReportKey(800m) on it and assert that GetCCAddressKeys yields exactly keys 1 and 2, in that order. That pins both the recipient count and their ordering. I also assert that GetAddress(2m, 11m) contains "5 Clinic Lane", so the copy-to person resolves to their primary address. Whether the seed really links report 800 to that order still needs a look.